The furniture card for 矮柜4d (id 1616) shows up as the 矮柜4c model when it is placed in the house. Its entry in ResManager points to its own ag4d picture, but the resource name beside it is "ag4c", a copy-paste slip from the entry before it. Players who buy or place 4d should see the 4d variant, so this entry needs to resolve to the correct asset.

In ResManager, the 矮柜4 series runs from item142 to item145, with ids 1613 to 1616. Each entry passes a picture path ending in the variant's suffix, then a resource name that matches that suffix: ag4a, ag4b, ag4c. item145 breaks the pattern. Its path is ".../Furnitures/ag4d", but its name argument is "ag4c", which duplicates item144. Anything that looks furniture up by that name probably loads the 4c asset for the 4d card, or treats the two as the same piece. The rest of item145 already matches its siblings: count 1, "9999", FType, OneTwo, price 3200, grade two, true, and 0 like 4b and 4c. So the name string is the only fault.

The fix is to change "ag4c" to "ag4d" in that one constructor call. I'm not adding a lookup keyed by id or a sanity check over the table, because the neighbouring entries show the convention clearly and this is a data typo, not a design gap. I still need to confirm that an "ag4d" asset exists under the name the loader expects. If it doesn't, the fix would trade a wrong model for a missing one. I should also check whether any saved data stored "ag4c" against id 1616. A quick test should place item 1616 and confirm it renders the ag4d asset, and confirm that 1615 still renders ag4c.